The test for uploading files from the Fdulz gate folder reaches the upload operation by reflecting on a non-public static method of an internal type, looked up by a hard-coded type name and binding flags. That breaks whenever the operation is moved, renamed or made non-static, and it exercises the method in a way no real caller does. The test should reach UploadFromFdulz the same way the service exposes it, while checking the same behaviour as before.

Right now the test calls GetType("Briraria.Delo96.Api.UploadTempFile") on the FileService assembly, then GetMethod("UploadFromFdulz") with NonPublic | Static flags, and calls MethodInfo.Invoke with a null target and an object array whose first item is ctx. This depends on where the method lives and on its access level, not on the operation contract, and it skips the registration path callers really use. Since the project already has MetadataRegistrator with GetServiceOperations, I would rather pick the operation by Name == "UploadFromFdulz" with Single, so the test fails loudly if the operation is missing or registered twice. The operation object's Invoke probably takes the context first and then the string arguments, so both calls become upload.Invoke(ctx, files, "[]", mode), with no null target or hand-built array.

The assertions stay as they are. With MODE "1", the decoded DESCRIPTION should be "отчёт.txt" and the stored contents should match the 700 'ш' characters written to g1.txt. With MODE "2", which lacks the files bit, the result should be "[]". I keep the first call's files argument exactly as it is, still wrapped in an extra quoted string, because changing it would alter what the test checks. It is still worth confirming that the registered operation passes its arguments straight through to the same implementation, so the expected outputs don't change.